When the scripts run on a host other than Windows, this dialog never shows up. The image paths for the accept, cancel and stock buttons are built with backslashes and mixed-case folder names. On a case-sensitive file system with forward-slash separators, those files are not found. The images should load from the same folders under AppPath whatever the platform, so the dialog opens normally. The same fix is wanted in the other scripts that load button images this way.

Right now the form builds each button image path by concatenating AppPath with a string such as "\Interface\Imagenes\oksmall.jpg" and passing it to Image.FromFile. As the existing comment notes, Image.FromFile throws when the file is missing, Main's catch then skips ShowDialog, and the dialog simply never appears. On a non-Windows host, "\" is not a path separator. On a case-sensitive file system, "Interface" and "Imagenes" probably won't match the folders on disk either. Any one of the three images for btnAceptar, btnCancelar and cmdExistencia is enough to abort the whole dialog.

Forward slashes work on Windows too, so I'm switching the separators and lowercasing the folder segments to "interface/imagenes". That lowercasing assumes the deployed folders really are named that way, and I still need to check the directory on disk. Path.Combine would be tidier, but every other script that loads an image file writes the path as a single literal. Staying with that pattern keeps the edit small and consistent with the other scripts, which need the same treatment for their "imagenes" and "images/iconsRestaurant" paths. A test should start the dialog with AppPath set to a directory laid out with those lowercase folders and check that all three buttons get an image and that ShowDialog is reached.